When a scope has a drawing whose stored Content is NULL, loading that scope's drawings fails completely, so every other drawing in the scope disappears as well. A drawing without content should still load, with its data empty, next to the other drawings. That way one incomplete row cannot hide a whole scope's drawings.

Drawings are loaded row by row. Each row is read into a drawing object, and Content is cast directly to byte[]. When Content is NULL the cast throws. The load has no per-row handling the way calculations do, so the exception abandons the whole loop. Orientation, Revision and FileName already go through SqliteDataAccess.ReadData with defaults. Content is the only field taken by a hard cast. I'll switch it to a soft "as byte[]" conversion. A NULL then becomes null Data and the load carries on. I prefer this to wrapping each row in a try/catch: it keeps the drawing in the list rather than skipping it, and it doesn't hide other failures. Callers that read Data probably need a look to make sure they accept null.

The test inserts a TreeObject plus two drawings in one scope, one with a small blob and one with NULL Content. It should check that both display names come back and that the NULL one has null Data. It should use a test-only TreeObject subclass built with the `false` constructor argument. The comment on that subclass says this keeps the node loading on first read, so no calculation query (and its message box) runs during the test.